The XML doc comments on the FDT network topology interface are sloppy, and they read badly in IntelliSense and in generated API docs. The boolean limit properties say "Gets the comm DTM limit reached" rather than describing a yes/no state. Abbreviations appear as "dtms", "comm" and "host pc". The summaries should follow the usual .NET wording for boolean properties and spell out terms and acronyms consistently. The same cleanup is going on in sibling interfaces. No behaviour should change.

IFdtNetworkTopology's summaries were plainly generated from the member names. The three bool properties, CommDtmLimitReached, DeviceDtmLimitReached and GatewayDtmLimitReached, say "Gets the X DTM limit reached", which does not tell a reader that they return a flag. The collection properties are described as "the comm dtms", "the device dtms", "the gateway dtms" and "the dtms", and HostPC as "the host pc". Nothing is functionally wrong. The problem is that these texts are what consumers read in tooltips and documentation.

For the booleans I'm using the conventional "Gets a value indicating whether ... is reached" phrasing, which is what StyleCop-style documentation rules expect. I'm expanding "comm" to "communication" and capitalising DTM, DTMs and PC as acronyms. I'm not renaming any member, because the property names are public API and renaming them would break callers. Only the summary text changes, and the signatures stay as they are. Other summaries in this file that are already fine stay untouched, for example the one on Host.

The same wording has to land elsewhere so the docs stay consistent. IFdtNetworkTopologyNodeHostPC has its own CommDtms summary and a value tag that need "communication DTMs". The Lcid properties in two other interfaces should say "LCID". The catalog's IsBusy should get the "Gets a value indicating whether" form as well. There is no behaviour for a test to pin down. A compile with XML documentation generation enabled should be enough to confirm the comments are still well-formed.